Three problems on this purchase form need fixing. If the colour multi-select picker is cancelled or closed, the colour box goes empty and the previously chosen colour IDs are lost, when it should leave the earlier selection alone. Pressing Tab or Enter in the grid when the current cell is at or near the last column can overshoot, so the hidden-column scan runs off the end. Picker and collection dialogs are opened again and again and never released, so resources pile up over a long session.

The colour routine splits the incoming `Ids` to pre-check items, then shows `MDI.MyMultiCheckList`. It only rebuilds the result when `SearchItem.CancelFlag == "F"`, and otherwise returns an empty `strItemName`, as its own comment admits, with `Ids` already consumed. So a cancel wipes the user's colours. I want to key the success path on `DialogResult == DialogResult.OK`, because that also covers closing the window by other means, where `CancelFlag` might never be set to a meaningful value. That part I should confirm in the dialog class. On any other result I restore `Ids` from a copy I take at the top of the method and return the current `txtColor.Text`, so the box keeps what it showed. If no items exist, the "No Color available" path stays as it is.

In the grid key handler, the loop that skips hidden columns has one bound check, which only tests whether `col + i` equals `Columns.Count - 1`. If `col` is already the last column, `col + 1` is past that value, the equality never holds, and indexing `Columns[col + i]` goes out of range. The follow-up check uses equality too, so the wrap to the next row never fires. Changing both to `<` and `>=` makes the last-column case wrap properly. This is safer than adding a separate special case, and it keeps the scan bounded.

For the dialogs, I dispose `frmcollection` once `SelItem` has been read, and dispose `SearchItem` before returning. Since `ShowDialog` forms are not disposed automatically, this prevents the handle buildup.

Tests should check four things: cancelling the colour picker keeps both `Ids` and the text; OK with changes updates both; Tab from the last visible column, with hidden columns after it, moves to the next visible row without an exception; and the remarks picker still fills `txtRemarks`.